Some instrument errors can only be fixed by upgrading, for example to newer firmware or software, but our error messages cannot say so today. An error message needs a way to carry a "suggest upgrading" hint that whatever displays it can read, so users learn what to do next.

Today UserFriendlyErrorMessage carries the info text, the wrapped TotalStationRpcReturnCodeException and a readonly _showReturnCode flag. That flag is set through the constructor that takes a message and showReturnCode, and it is exposed as ShowReturnCode. There is nothing in the type that lets a message ask for an upgrade hint, so a dialog has nothing to check. I follow the existing pattern: a readonly _showUpgradeMessage field, a getter-only ShowUpgradeMessage property, and a new constructor taking message, showUpgradeMessage and an optional showReturnCode that defaults to true. It chains to the existing constructor, so Info and the return-code flag are still set in one place.

Every other constructor leaves the new field false, so current callers behave exactly as before. I still need to check that the default of true for showReturnCode matches what the existing constructor uses. Each (string, bool) call also needs a look to confirm it still binds to the old overload.

Displays that want the hint, probably DisplayErrorDialog, will have to read the property later. A test should pin down that the new constructor sets Info and both flags, and that the older constructors leave ShowUpgradeMessage false.